The remote scan and command runner in the sync engine have two behaviour problems. When no progress reporter is attached, any stderr output from a remote command, or a failed command, crashes with a null reference instead of just being skipped. Also, the configured clock offset between local and remote timestamps is applied only to entries reached through symlinks. Plain files found in a normal directory listing keep their raw remote time, so identical files can look changed. Both paths should behave the same. The members the engine calls also have opaque names, and they should say what they do.

`RunCommandLines` reports the command through `Reporter?.` with a null check. Two calls in the same method do not have that check: the stderr handler inside `DataReceived` and the catch block that reports `RemoteCommandFailed`. So a sync without a progress sink crashes at the first stderr line or failed command. That is usually the moment it should degrade quietly and return null. The nested listing code and the tar engine already use the null-conditional form, which makes these two spots the odd ones out.

The second problem is in the listing logic. The symlink-resolution loop parses each line and subtracts `task.Limits` from the entry's time before using it. Its comment says this field is really the seconds added to local timestamps on the remote side, although the field name is unclear about that. The per-directory loop in `ListDirectories` parses entries the same way but never subtracts the offset. A file reached through a link and the same file reached directly therefore get `TimeOffset` values that differ by that offset, and the comparison against local files disagrees depending on how the file was found. The fix is to apply the same subtraction in the directory loop, right after `ParseLine`, so that both branches normalise identically. I considered moving the adjustment into the parser, but the parser has no access to the task limits, and the existing symlink loop already does it at the call site. Keeping it there is the smaller and more consistent fix.

Most of the work is making the engine readable. The short members become names that describe their role. The reporter calls become `ReportState`, `ReportProgress` and `ReportWarning`. The path resolver call becomes `FindTarget`, and its result gets `Path` and `PopulateReport`. The options flag that keeps uploaded scripts becomes `KeepScripts`. The parser gets `DetectSource`, `GetListCommand` and `ParseLine`, and listed entries get `Name`, `Kind`, `Size`, `Time`, `Device` and `LinkTarget`. These are shared types. `TarSyncEngine` and `FileByFileSyncEngine` use the same reporter, options, task and resolver members, so they have to move in step. Other callers of the parser, reader and environment probably need the same pass, and I still need to check the remaining files that touch them.

One thing to watch: the root listing and the symlink script build their command with one parser method, and the per-directory script uses another with `false` as the second argument. Both now resolve to `GetListCommand`, so I must confirm the overload for the directory case emits the same command text as before. Otherwise the `--dir:` parsing that follows could break. The root entry lookup still filters on a non-null name, and `Device` still feeds `DirectoryNode` and the `BreakAtDirectoryBoundaries` check.

I am deliberately not changing what each file entry records. `Size` on the file set entry and `TimeOffset` keep their current sources, now spelled `entry.Size` and `entry.Time`. The `IRemoteFile` entry still takes its `Size` from `entry.Time`, which looks odd, and I will flag it to be checked separately rather than change it silently here.

Tests should cover three things. First, run a sync with a null reporter against a command that writes to stderr, and against one that throws, and assert that nothing crashes and the failure still returns null. Second, with a non-zero offset in `Limits`, list a directory that holds a regular file and a symlink to an equivalent file, and assert that both entries carry the same adjusted `TimeOffset`. Third, check that the generated per-directory script still lists each directory and parses back into the right subdirectories.